In the two sync catch blocks that mark a MovObras row for resync, the local variable holding the cleaned exception message is called `ex1`. That name reads like a second exception object, not a message string, which makes the error path harder to follow next to `e`. Give it a descriptive name that fits the Portuguese naming used elsewhere. Behaviour must not change.

Both catch blocks work the same way now. Each takes `e.Message` into `ex1`. If the message starts with "exp_", it drops the first four characters. It then runs an update on MovObras, setting SyncStatus to that text for the current `numregisto`. The logic is fine. The trouble is the name: `ex1` sits right next to the caught `Exception e` and looks like another exception, when it really holds the status text written back for resync. I am renaming it to `msgErro`, in Portuguese to match `numregisto` and `MovObras`.

I considered pulling the duplicated message-cleaning and update into a shared helper, since the two blocks are identical. I'm keeping this to a rename, though, so the change stays trivially reviewable and nothing about the command or parameter handling moves. The variable is local to each catch block, so nothing else in the file depends on it. I still need to check that no other catch block uses the same pattern with `ex1` and is left inconsistent. No behaviour changes: the "exp_" prefix check, the `Substring(4)` and the parameter values stay the same. Any test only needs to confirm that a failure with an "exp_"-prefixed message still stores the message without the prefix.